The meter read and write handlers name their protocol connection object inconsistently. In this form it is called `func`, and in other modules the same object is `st`, `com` or `para`. Here `st` is already the sleep time and `com` the port name, so the names mislead anyone reading or comparing the handlers. Every handler should use one descriptive name for the `Protocol.Protocol` instance. That makes the near-identical setup, handshake, read/write and cleanup code easy to follow and compare across modules. Runtime behaviour must not change.

This form has two handlers, one that reads options and one that writes them, and they follow the same pattern. Each creates a `Protocol.Protocol` with the argument 3. It sets `RS485` from the ini file, calls `SetCom(com, bd)` and `SetPara` with both addresses left-padded to two digits, then assigns `Password`, `HLSkey = null`, `SleeppingTime = st` and `WaittingTime = tt`. It then shakes hands, loops over options calling `Read` or `Write`, and logs `ReturnErrorInfo` on failure. The finally block calls `ResetMeter` and `CloseCom`. Throughout, the object is a local called `func`.

The name is the problem, not the behaviour. `func` suggests a delegate or helper routine rather than a live meter connection. The other modules are worse. In one, the object is `st`, which in this form is the sleep time passed to `SleeppingTime`. In another it is `com`, which here is the port name handed to `SetCom`. A third uses `para`, which reads like a parameter value. Comparing these handlers means constantly re-mapping the same role to different names, and some of those names mean something else one file over. I want every handler to call it `protocol`.

The code suggests a bigger alternative: the configuration block is copied nearly verbatim in both handlers here and in the other modules, so it could move into a shared factory. I am deliberately not doing that. It would change the structure of several forms at once. The modules also differ in small ways: this one and one other pass the literal 3, while the rest pass `(int)Protocol.Protocol.ProtocolList.DLMS`, and the arguments to `SetCom` vary. Consolidating would mean settling those differences first. A pure rename carries no behavioural risk and makes such a later refactor easier to see. For the same reason I leave the literal 3 alone.

The rename has to be complete within each handler. The variable is declared before the `try` and used in the finally block, in the handshake failure path, inside the option loops and in each error log line. Missing any occurrence should produce a compile error rather than a silent change. The exception is a class member that happens to share the old name, which the leftover use would then bind to; I still need to check the form for a field or property called `func`. The new lowercase name must not clash with anything in scope either. C# is case-sensitive, so it stays distinct from the `Protocol` namespace qualifier, but I should confirm that no member called `protocol` already exists in these classes.

Across the project, the other modules that build this object need the same treatment so the naming is uniform. Any comments that mention the old variable name should be updated too. The explanatory comments in these handlers describe padding, header concatenation and finally-block behaviour without naming the variable, so they can stay as they are.

No test should see a difference. What matters is that the project builds and that both handlers keep their order of operations. Handshake failure should still log the error, show the dialog and return through the finally block that resets the meter and closes the port. A failed read should still skip the option and continue. A failed write should still be logged while later options are written. A quick manual read and write against a meter, or a compile plus review, pins this down.